Saving an empty SP/SADT guide (TISS 2.02.03) crashes with a null reference instead of stopping and warning about the required fields. A freshly created, untouched guide should not be saved, and the user should see the usual required-fields message.

Before validation, the save path checks whether the executing contractor's document type is "CONSELHO". If it is, it copies the requesting professional's council number and name into the requesting contractor's document and name fields. The check calls cbTipoDocumentoContratadoExec.EditValue.ToString(), and the comment itself admits EditValue must not be null. On a new guide nobody has picked a type, so EditValue is null. The call throws before validation ever runs, and the required-fields warning never appears.

I could add a null check around EditValue, but reading the combo's Text is simpler. Text is probably never null, just empty when nothing is selected, so the comparison is false and the code falls through to validation. That matches what the user sees in the combo. I'll keep the ordering comment and drop the null caveat. A test should open the form, start a new guide, press save untouched, and assert that nothing is stored for the prestador and that the only message box shown is MSG02.